The button's highlight can end in two ways: the shrink tween finishes, or a new press stops it early. Each way carries its own copy of the steps that put the anchor, material and colour back, and the copies already differ in order. Both ways should end the highlight identically, so a later fix to one cannot leave the other behind.

A highlight can end on two paths. The first is the path that stops the running animation with EZAnimator.instance.Stop and, if _transitScale is still set, clears it and puts the look back before resetting localScale to one. The second is the completion delegate of the shrink tween that AnimateScale.Do starts. Both run the same four steps: RestoreAnchor, clearing _transitScale, reassigning renderer.sharedMaterial from _sharedMaterial when a renderer exists, and SetColor(_originalColor). The stop path clears _transitScale before RestoreAnchor, while the delegate calls RestoreAnchor first. Keeping two copies is how they drift apart.

I will move the sequence into one private method that both paths call, so the early stop keeps behaving like a finished shrink. I will use the delegate's order, with RestoreAnchor first, because that is the order a normal, uninterrupted highlight already runs. I still need to check whether RestoreAnchor or anything it calls reads _transitScale, because the stop path would then see it set where it used to see null. The renderer null check moves along with the rest. The condition on the stop path stays the same: with no tween pending, nothing is restored. A test should press and release, then press again during the 0.1s shrink, and confirm that the anchor, material and colour match the result of a shrink that ran to completion. It should also confirm that a press with no pending tween leaves them untouched.